In Solo_PaintTheAreaManager, the code that gathers all Solo_PlayerStatus objects into solo_PlayerStatus_list is hard to read. The array has a misleading name, player_2, and there is a cast that does nothing. Tidy this up without changing behaviour, so the setup logic is clearer to maintain.

Right now the manager creates solo_PlayerStatus_list and calls FindObjectsOfType(typeof(Solo_PlayerStatus)). It stores the result in a System.Object[] named player_2, then loops over it with a foreach typed as Solo_PlayerStatus. Inside the loop it adds each element with an explicit (Solo_PlayerStatus) cast. The name player_2 suggests a second player or an index, but the array holds every Solo_PlayerStatus in the scene. The cast is also redundant, because the foreach variable already has the right type; the foreach does that conversion itself.

I'll rename the array so it says what it holds, following the naming of the list, and drop the extra cast. The foreach still performs the same per-element conversion, so the contents and order of the list stay the same. I'm leaving alone the unused scene.GetRootGameObjects() call and the choice of FindObjectsOfType versus the generic overload, since that would be more than a cleanup. Nothing new to test beyond checking that the list still fills as before.